The clock gadget's text rendering leaks GDI+ resources. Every call that draws a time string creates intermediate bitmaps, pens, brushes, string formats, regions and graphics paths, and many of them are never released. Shadow, glow and shading passes are the worst offenders. A clock redraws constantly, so the gadget's handle count and memory climb over hours until drawing fails or the host slows down. Every rendering entry point, including the file-saving overloads and the size computation, should release everything it allocates. The images produced must stay exactly the same.

Right now the rendering methods build temporary bitmaps and throw them away without disposing them. GenerateShading draws a layer per string with g.DrawImage(GenerateText(...)) inline. The shadow, glow and final highlight passes in the effects overload of GenerateText each create a bitmap, replace the variable with the result of gaussianBlur.Apply, and drop both. The final blur over the composite does the same with the main bitmap. The overloads that save to a file call Save on a bitmap nobody holds. On top of that, SolidBrush instances are created inline inside FillPath, and the path-gradient Color_Brush is never released. StringFormat objects, the pen in several places, and in the effects method the Region objects Reg and Reg0 also leak. GDI handles are limited and finalization is slow, so a clock that redraws often will run out of them.

My main tool is using blocks around every temporary bitmap and brush. For blur results I need two nested usings, one for the source bitmap and one for the blurred copy. That disposes two distinct bitmaps only if Apply returns a separate bitmap in those cases. I have to be careful here, because the new comment I plan to write claims Apply hands back the same instance when there is nothing to blur. If that's true, stacking usings on bmp and blurred would dispose the same object twice. Bitmap.Dispose is idempotent, so that is harmless, and drawing happens before either dispose. Still, I should confirm Apply's behaviour in GaussianBlur.

The final blur on a returned bitmap is different, because the result escapes the method. There I keep the original in a local and dispose it only when result != bitmap. Otherwise I'd be returning a disposed image whenever the blur radius means no work. That identity check is the edge case that matters most.

Pens get reassigned in places: p = new Pen(...) for the edge stroke in the plain GenerateText, and in ComputeSize. The old pen has to be disposed before the reassignment, or the first one leaks even though the final p.Dispose() runs. In the two effects methods I add explicit Dispose calls for p, sf, gp, and Reg/Reg0 where they exist, at the end of the graphics block. I'm not restructuring every local into a using. That keeps the change small. The cost is that an exception mid-draw would still leak those few objects, which I accept for now. In ComputeSize the scratch bitmap becomes a using stacked with the Graphics using, and its StringFormat gets disposed too.

Nothing about drawing order, offsets, alpha math or blur radii changes. Each DrawImage still receives the same image it did before, only now it is scoped. Callers receive a bitmap they own, as before. Callers of the bitmap-returning overloads should probably also dispose what they get back, and that still needs a look elsewhere in the gadget.

For tests, I'd render with shadow, glow, highlight and shading enabled and compare pixels against output produced before the change, to prove the images are identical. I'd also cover a zero blur value so the same-instance path returns a usable, undisposed bitmap; accessing its Width after return should not throw. A loop rendering many times while watching the process's GDI object count would pin down that the count stays flat.